Several test classes each define their own private copy of the same helpers: a lookup of the world map component on "Main Camera", a lookup of the battle component, and the title-to-battle input script. These copies are starting to drift apart. The tests should share one definition so a fix to navigation or lookups reaches every test at once.

In this test class a private static Map() finds "Main Camera" and returns its Main_WorldMap, and the upgrade test reads popup_i through it twice. Other test classes repeat that same lookup, a Main_Game lookup, and their own map_to_battle step arrays. Those arrays already differ in their waits and in whether the castle is tapped or pressed with down/up. The shared Play helper is the natural home, because every test already drives the game through it. So I'm putting Map(), Game() and map_to_battle on Play as static members and deleting the local copies. Board() is used only here, so it stays local.

In this file the work is small: drop Map() and call Play.Map() where popup_i is checked. The expected values, 2 and then 6, stay the same. Callers that want a settled battle have to add their own wait now that the steps are shared; FightTests appends "wait 3". Any test whose timing depended on its old step array may need its waits adjusted. These tests should still pass with the same assertions.